The scenario tests leak static game state from one test to the next. Some tests reset GameState.sound_is_on, GameState.should_show_ads or Progression.extra_limit_increase themselves at the end or in their setup, but only where someone remembered to. A test that fails partway skips its cleanup, and then unrelated tests fail. The selection tests also keep a private copy of the console-capture helper for plugin callbacks. Every test should start from the same clean game state no matter what ran before it, and capturing plugin output should work the same way in every test class.

Play.Start already clears PlayerPrefs, IABAndroid.answerPaid and Phone.background before it runs the prefs callback. A few statics sit outside that reset. The sound test sets GameState.sound_is_on back to 1 on its last line. The no-ads purchase test sets GameState.should_show_ads back to true. The coin-limit starts in the selection tests and in MachineJobsTests zero Progression.extra_limit_increase inside their prefs lambdas. If an Assert throws before a trailing reset runs, the flag stays flipped, and whichever test xunit runs next inherits it. I'll move all three resets into Play.Start next to the others and before prefs is invoked, so a test can still override them. Then the scattered resets go, and MachineJobsTests.Start no longer needs its note about a leftover bonus. I'll leave the sound and no-ads tests' own logic alone.

The local Printed helper in SelectionJobsTests swaps Console.Out for a fresh StringWriter around the action. That bypasses the writer Play.Start installed, so Play's output buffer misses that text and later Run results could come out inconsistent. Play.Run already takes the buffer's length before running commands and returns the new substring. I'll generalise that into a public Play.Printed(Action) and define Run as Printed over Phone.Command for each command. That gives one capture mechanism, which can go in Play because it already owns the output writer. The purchase test then calls Play.Printed, and System.IO is no longer needed in this file.

For testing, the remove-ads purchase should still report "ads: banner removed". Each test should pass when run alone and in any order. A quick check is to make the sound test fail midway and confirm that the following tests still see sound on and ads enabled.